When CreateHerinneringRapporten fails, it returns an empty list. A caller cannot tell that apart from a successful reply that held no reports. The failure result should be distinguishable and consistent with how the single Create methods signal failure. This matters because callers must check results rather than catch exceptions.

Every method in RapportRequests catches all exceptions and reports failure through its return value. The single Create methods return an empty ReportCreated, the Get methods return null, and CreateHerinneringRapporten returns an empty List<ReportCreated>. The existing comment in its catch block already admits the problem: an empty list looks exactly like a valid reply with zero reports. A caller checking the result therefore cannot detect token, network, status or deserialization failures on this path. I'll make the catch return a list holding one empty ReportCreated. That reuses the failure marker callers already recognise from the single Create methods, so no new type or flag is needed. Returning null was the other option the class suggests, but that could break callers that iterate the result. The alternative would be letting the exception propagate, which contradicts the class contract.

The class summary needs updating to describe the new behaviour, and the catch comment should explain the marker. Callers that currently treat an empty list as failure probably need a look. A real reply could in principle contain an item that looks empty, which is the same ambiguity the single Create methods already accept. A test should force an exception, for example through a failing token or HTTP call. It should then assert that exactly one element comes back and that it equals a default ReportCreated.